The shared state that the file converters read and write sits under a container whose name suggests it only concerns encoding. In fact it holds general values: file names, trace counts, sample format, scale factors and header codes. Several converters and dialogs use it this way. That container is being consolidated under a general name across the project, and this converter must follow so that it keeps building and sharing the same values. When the conversion finishes, the new file should open in the application's main MDI parent window, not the window it targets now.

This routine builds a new file from a temporary source. It takes the remark text from the active MainForm's txtText. It writes a binary header with FilePut at fixed 1-based offsets: title, ChannelMode, Factor09 as an Integer, Long07 as FrameCount, Factor05 as GainLeft, Factor08 as TimeOffset, Factor11 as RecordType, Int10, ByteCode01 and ByteCode02. It then walks the traces and converts each float buffer Fbf into 16-bit Sbf. How it converts depends on Short05 being 16, 32 or 8. When Int10 is positive, it marks segment starts whenever Fbf(0) equals plus or minus Factor06. Finally it stores the output name in Text07 and asks the main window to open the file. Every one of those values except the title, ChannelMode (taken from _sampleCount) and the buffers, plus Form03, comes from App.EncoderState.

The need is naming and consolidation. The other writers touched alongside this one read the same fields from the same container: the TopC header writer, dlgBath and SaveBatch. The state holds far more than encoder data, so it is moving to App.Globals. This converter has to move with it, or it stops compiling once the old member is gone. I am not adding a forwarding alias on the old name. A second route to the same fields would keep both names alive and invite drift. A straight rename at each use keeps one source of truth.

The second point is the final call. After it sets Text07, the routine calls OpenfileNow on My.Forms.MainWindow. The form that hosts the documents and should load the new file is probably MDIParent1. Its OpenfileNow presumably reads Text07. I'll point the call there and keep the ordering intact: Text07 must be assigned before OpenfileNow, as the existing comment says. I still need to check that MDIParent1 exposes OpenfileNow with no arguments and that it picks up Text07 the same way.

The edge cases are all about keeping behaviour identical, because only the access path changes. The ByteCode01 test against &HFFS must keep choosing between writing WaveformName = 30 and writing ByteCode01 itself. ByteCode02 must still follow IsReady. SegmentStarts is still dimensioned to Int07, which gives Int07 + 1 entries, so the marker loop can read index times + 1 on its last pass. The 32-bit path still divides by Factor06 / 32767. The Int10 check stays in both of its forms: one compares it with zero, and the marker loop uses it as a plain truth test. I must not change any type or conversion while renaming. CInt on Factor09 and CShort on Factor11 stay exactly as they are, so overflow behaviour is unchanged.

Beyond this file, every remaining reference to App.EncoderState has to change in the same pass. That includes the flag assignments in SaveBatch.ConvertFile and the Text12 handling in the temp-file lifecycle. A stale reference anywhere will break the build. A comment in SaveBatch still mentions "EncoderState values". It is worth updating for consistency, though it has no effect on the build. I also need to confirm that whatever declares the container under App now exposes the same members with the same types. Form03, ByteCode01, ByteCode02, Long07, Long08, Int07, Int10, Short05, the Factor fields and the Text fields must all be there.

A test should convert a known source with fixed state values and compare the output byte for byte with a file produced before the change. The header offsets, the sample conversion for each of the 8-, 16- and 32-bit settings, and the segment markers at 40 bytes before trace starts must all match. A second check should confirm that after conversion Text07 holds the new file name and the MDI parent opens that file. Compile-time coverage comes free: no EncoderState reference should remain anywhere.